Dialogs and progress windows from the UI services fail to open in a document's UI: the window factory asks the container for the progress, dialog and standard-dialog window interfaces, and nothing provides them. Errors, confirmations and progress should show as real windows in documents.

The 035 UI services (DialogService, DialogServiceAsync and progress) go through WindowFactory.Create, which resolves IProgressWindow, IDialogWindow or IStandardDialogWindow from the container of a document's UI. That container is a child of this component's ComponentContainer. Today this component registers its own types, such as the client-side adapter package factory, but no window types, so resolving a dialog or progress window fails. The DialogWindow and StandardDialogWindow implementations now exist in Infrastructure.Wpf.Implementation. I register them, together with ProgressWindow, in the component container rather than in each document's container, so every child inherits them. They are Transient because each dialog is a fresh window shown once. A Singleton would hand back a window that is already closed.

A test should pin down what the standard dialog returns when it is resolved through a container registered this way. That is the pressed button's result, a custom button's parameter, and None when the window is closed without a button. It should also check that a user's cancellation gets no error dialog.